Several identifiers in the game-over and level-select scripts are misspelled: the method that gathers blocks for the winner show is spelled "Coallesce", and the level picker's touch-phase local is spelled "finter". There are also a few redundant casts and literals there. These make the code harder to search and read. Correct the spellings and tidy those spots without changing any behaviour.

In winnerShowScript, the public method CoallesceBlocks builds blockInfos from GridManager's entities. The Update path lerps each block from startPosition to finalPosition over coallesceDuration (0.75 s). The misspelling is in both the method and the field. I will rename them to CoalesceBlocks and coalesceDuration. Because the method is public, ViewScript's call after enabling the component must change with it. I still need to check for string-based calls such as SendMessage or Invoke, and for animation events, because the compiler would not catch those. The field has no access modifier, so it is probably not serialized by Unity and renaming it should not drop an inspector value. I will keep the EffectName.coallesce enum member for now, since it is probably referenced elsewhere. It still needs a look.

In levelChoiceScript I will rename finterPhase to fingerPhase and drop the cast on levelsPerPage. I will also replace -0 with 0 and inline the label string. goToPage becomes plain integer division, which gives the same result as the floor-of-float form, since integer division already floors there. A check should confirm that game over still flies blocks in, with t at 0.4 after 0.3 s, and that level select opens on the page holding the last unlocked level.